The free-days panel in the work organizer misbehaves in several ways. Saving an edit can silently move a free day onto a date that another entry already has. A failed update or delete still changes the on-screen list and can report success, even though the database was never changed. Pressing Edit with nothing selected crashes. The edited entry does not reliably scroll into view. Dates held in the list can carry a time component that the stored record does not. The list should stay consistent with the database, and the user should see real error messages.

Today the save path for an edit loads the record by SelectedFreeDayModelID, sets Description and FreeDayDate, and calls UpdateFreeDayAsync without waiting on it. It then mutates the matching entry in _freeDayModels right away. Nothing checks whether another free day already sits on the chosen date, and any failure inside the update task is never seen. The UI therefore reports a successful update either way. Delete has the same shape. DeleteFreeDayAsync is fired inside a try block, but because the task is not awaited, the catch never sees a database exception. The entry gets removed locally and "was deleted" is logged even if the delete failed.

For the duplicate check I'll look in _freeDayModels for any entry whose ID differs from SelectedFreeDayModelID and whose FreeDayDate.Date equals SelectedFreeDayDate.Date. If one exists, I log an error and return before touching the database. I exclude the record being edited so that saving a day on its own date, for example to change only the description, still works. I compare on .Date so that stray time parts do not hide a clash. Checking the local list instead of querying the database fits how the add path already relies on that list, and it avoids another blocking call.

For the async calls I'll add .Wait() to the update and the delete. The surrounding code already blocks with .Result on GetFreeDayAsync and AddFreeDayAsync, so this matches the existing style rather than converting the command handlers to async. Wait wraps failures in AggregateException, so I log e.GetBaseException().Message rather than e.Message; otherwise the user would only see a generic "one or more errors occurred". The update gets its own try/catch that returns before the local model is changed, so the list is not altered when the save fails.

Date consistency matters for the duplicate check. The stored record is built from year, month and day only. The local model, however, gets SelectedFreeDayDate as-is on both add and update, which may include a time. I'll assign SelectedFreeDayDate.Date in both places so the list mirrors what is persisted and later comparisons behave.

Two smaller fixes go in as well. EditCommandExecute dereferences SelectedFreeDayModel right away, so it throws when nothing is selected; a null guard at the top handles that. The scroll code passes the ListViewItem container to ScrollIntoView, but ScrollIntoView expects the data item. The container may also be null when the row is virtualized. Passing SelectedFreeDayModel instead scrolls correctly either way. The container lookup by SelectedFreeDayModel.Index still runs, and it may deserve a look to confirm Index is kept in sync with the list.

Tests should pin down several things. Editing a free day to another entry's date logs an error and leaves both the database and the list unchanged. Editing a day while keeping its own date succeeds. When UpdateFreeDayAsync or DeleteFreeDayAsync faults, the underlying exception message is logged and the local collection is untouched. A newly added or updated model has a midnight FreeDayDate. Edit with no selection does nothing.